Batch log rows whose BATCHSTATUSCODE is null in the database are left out of the unreconciled counts and lists. The counts and lists by home crib skip them as well. Yet in memory, IsActiveRecord treats a null status as 0, which is unreconciled. So the totals users see can be lower than the records the app itself considers active, and those rows never reach reconciliation. The unreconciled queries should include null-status rows so the database view agrees with IsActiveRecord.

Today the unreconciled filter is the SQL text "BATCHSTATUSCODE = 0 OR BATCHSTATUSCODE = 2". It appears four times: in the plain count, the count by home crib, the plain list, and the list by home crib that passes the crib as a format argument. A comment says this filter must stay in step with IsActiveRecord. It also admits the mismatch: a null status does not match the SQL, but IsActiveRecord reads it as 0. In SQL, comparing a null with = is never true, so those rows quietly drop out of every unreconciled query.

The fix is to add "BATCHSTATUSCODE IS NULL" to the filter in all four places. I am not choosing to make IsActiveRecord stricter instead. The comment treats IsActiveRecord's reading of null as 0 as the intended meaning, and a null-status row is probably a batch that was never reconciled. Coalescing the column to 0 in SQL would also work, but an explicit IS NULL keeps the filter plain and more likely to use an index. In the two crib overloads the status clause must stay inside its parentheses. Otherwise the AND with BATCHHOMECRIB would bind only to the last alternative and leak null rows from other cribs. The comment above the first query should now say that null rows match.

Since the filter is copied four times, I have to edit all four together, and I should check that no other query in the project repeats it. Tests should cover a null-status row, rows with status 0, 2 and some other value, and rows across two cribs. Both counts and both lists should include the null row only for its own crib. Each count should match the length of its list.